Open-end questions cannot yet describe their own export column. For other question types, such as numeric questions, grids and free-format variables, each kind reports the name, type, width and label of its data column. An open-end question should do the same: its column is text, holds as many characters as the question allows when the export uses fixed widths, and carries a variable label built the way the upload symbols build it. That way export definitions for open-ends match the data being uploaded.

COpenEndQuestion implements IPrintStudy and IQuestion and already supplies GetValueLabels, which returns null because free text has no value labels. It does not take part in the data-owner contract that the other exportable types are adopting, so nothing can ask it for its export symbol. I make it implement IDataOwner and add GetExportSymbol. I still need to check that GetValueLabels is the only other member the interface requires, or whether anything else must be added.

The symbol is simple. It uses the export name it is given, which is the question Name plus any loop suffix, and it is a STRING. Width is set to MaxChars only when the profile's FixedWidths is on, otherwise it stays unset. The numeric question builds its label inline: the export name and " - ", then Header1, Header2 and the question text, each added only when its flag is set in SPSSVariableLabelSource, and finally StripHtml when StripHtmlFromLabels is on. I want the same label, so it lines up with the upload symbols. I put that logic in a private helper so the symbol method stays short, rather than sharing code with the numeric question, which is a separate class. The recode map goes unused here, since open-ends have no codes to remap.

Edge cases: with no flags set, the label is just the name followed by " - ". Every header that is included leaves a trailing space. A test should check the type, check that width is MaxChars with fixed widths and unset without them, and check the label text for each flag combination, with and without HTML stripping.